The range-type names are misspelled across the codebase. The constants for plus/minus, maximum and minimum, and the matching localised resource strings, are spelled "RENGE" instead of "RANGE". Several accessor methods on the analyze-settings table also say "Form" where "From" is meant, as in getTitleFormAnalyzeSetTbl. These typos make the code harder to search and read, and they get copied into every new caller and test. Please correct the spellings everywhere they are used. Behaviour, stored values and displayed text must stay exactly as they are.

This file compares the range type parsed from each analyze-settings row against DS10Constants.RENGE_TYPE_PM, RENGE_TYPE_MAX and RENGE_TYPE_MIN. It uses them to pick the plus/minus, max or min judgement and to build the display strings for ranges. For max and min it prefixes the value with Properties.Resources.RENGE_TYPE_MAX_STR or RENGE_TYPE_MIN_STR. It also exposes getTitleFormAnalyzeSetTbl, getRangeTypeFormAnalyzeSetTbl and getUnitFormAnalyzeSetTbl. Nothing is functionally wrong. The names are just misspelled, and the typo has spread into the constants class, the combo box that lists the three labels, the list-view input handler, the tests and the wrapper that forwards GetTitle, GetRangeType and GetUnit.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two spellings in circulation, and the wrong one would keep being picked up. These names all look internal to the project, so I see no outside consumer that needs the old spelling kept. I'll check that before finishing.

The constants keep their values, 0, 1 and 2. That matters because range types are stored as those decimal strings, and the combo box item order relies on index matching type. GetRangeTypeStr's fallback to the plus/minus label for anything other than "1" or "2" stays as it is. The resource entries are the trickier part. Properties.Resources members come from the resource file's keys. So the keys RENGE_TYPE_PM_STR, RENGE_TYPE_MAX_STR and RENGE_TYPE_MIN_STR need renaming in the neutral resx and every localised resx. The generated Designer class also has to be updated or regenerated. If a culture-specific resx keeps the old key, that language silently falls back to the neutral text. The values themselves must not change.

Beyond this file, I need to update DS10Constants, the input_FinishInputComboBox handler and its doc comment, the combo box population, the forwarding methods GetRangeType, GetUnit and GetTitle, and the tests that reference the constants and resource strings. I'll search the whole solution, comments included, for "RENGE" and "FormAnalyzeSetTbl", in case any reflection or string-based lookup uses these names.

No new test is needed for a rename. The existing UI test already pins the behaviour once it's updated to the new names. It sets the combo's SelectedIndex to RANGE_TYPE_MAX and expects the MAX label in the row. It checks that Escape and losing focus keep that type. It asserts the measure list shows RANGE_TYPE_MIN_STR followed by "160". If that test compiles and passes, the constant values survived unchanged. The resource text is not pinned, because the test compares against the resource members themselves. A full build confirms no caller still uses an old spelling.